When the device status counters are read from a Raltenix/ZKTeco-style terminal, a failed read does not show up as a failure. If one counter's read fails, the value from the previous counter is left behind and gets reported as this counter's value. For example, the fingerprint count can show the user count. Failed reads should be reported as "not read" (-1), the same as any malformed reply. That way operators and downstream code can tell a missing value from a real count and are not misled by stale numbers.

The status routine reads a series of counters from the device one after another. Each one sets `_extraProperty` to a `DeviceZd100Status` value, calls `device.GetProperty(DeviceProperty.ZKTECO_STATUS, _extraProperty, ref _currentDevice, ref _extraData)`, casts `_extraData` to `byte[]`, and accepts the value only if the array is exactly four bytes. Any other length stores -1. The counters read this way include Users, Fingerprints, Passwords, Cards, NewlyAttendance, AllAttendance, NewlyManagement and AllManagement, plus the one read before them. `_extraData` is shared across all of these reads and passed by ref.

The problem is that the boolean return of `GetProperty` is thrown away. If a call fails, it probably leaves `_extraData` untouched. The buffer then still holds the previous counter's four bytes, the length check passes, and the previous value is stored under the current counter's name. The comment already says -1 means "not read", but that only holds for replies of the wrong length. Failures are not covered.

My fix is to check the return value at every call site and, when it is false, set `_extraData` to an empty byte array. That makes a failure look like a malformed reply, so the existing length check stores -1 with no new branches. I considered clearing `_extraData` before each call instead. That depends on how `GetProperty` treats a ref argument it is given. If it expects a buffer of a certain kind or reuses one, clearing up front could change its behaviour, and it still wouldn't catch a failed call that writes partial data. Checking the return value relies only on the documented success signal. I also considered writing -1 directly in a failure branch. That would duplicate the store logic in nine places, while the empty-array approach sends everything through the single existing check. A helper method would reduce the repetition, but the surrounding blocks are copy-paste regions, each with its own region label, and I'd rather keep this change mechanical and local.

On edge cases: the first counter can also fail. If `_extraData` comes in holding something from an earlier call, the same stale-value problem applies, so the first call gets the same guard. After a failure, `_extraData` is a real `byte[]`, so the cast cannot throw on that path. The existing comment says a cast failure skips the remaining counters, and that remains true for a successful reply that is not a byte array. A failure on one counter does not affect the next, because each call either overwrites `_extraData` or resets it to empty. Success with a non-four-byte reply still gives -1, as before.

Nothing else has to change. The comment block after the first read needs one sentence saying that a failed read gives an empty reply and so stores -1 rather than the leftover bytes. Whoever consumes these values should already treat -1 as "not read". That is worth a quick look, but I am not changing it.

A test should use a fake device whose `GetProperty` succeeds for one counter with a known four-byte value, then returns false without touching the ref data for the next counter. It should assert that the second counter is -1, not the first counter's value. It should also cover the first counter failing when `_extraData` starts with a four-byte array, that a success after a failure still reads its own value correctly, and that a successful non-four-byte reply still gives -1.